Reissuing a track route over a line the company is already building or has queued causes trouble. The company gets charged again, and the edges can end up queued a second time, including edges that are already under construction. The same happens when a single-track route is laid over the company's own queued double-track line. That route is not treated as free, and it should not downgrade the plan. Overlapping plans should cost nothing, leave the queue and its order as they are, keep the double target, and not count toward the city connection limit.

The cost check returns zero for an edge this company is building or has queued only when the edge's TargetTrackCapacity exactly equals the capacity being requested. Because of that, a single-track request over a queued double edge is charged. NeedsConstruction is a separate problem. Of the company fields it looks only at OwnerCompanyId, so any edge that is still being built or sitting in the queue counts as new work. That inflates the buildEdges list used for the city connection limit, and it probably lets the same edges be queued again. I'll align both checks with the existing rule for owned edges. An edge the company owns, is building or has queued needs nothing if the request is single. If the request is double, it needs nothing only when the edge is already double or is targeted double.

I considered special-casing the queueing code instead. Fixing the predicate is better, because the preview cost, the connection limit and the build path all rely on it. A single request over a double plan now costs zero and counts as no construction, so the target stays Double. I also need to update the comment near buildEdges to match. Tests should cover two cases. First, issuing the same LayTrack route twice leaves the treasury unchanged, leaves the queue dictionary and its QueueOrder identical, and produces no edge that is both building and queued. Second, a LayTrack route over a queued LayDoubleTrack line charges nothing and keeps TargetTrackCapacity at Double.